The gross bounding adjacency rule breaks when there is no space on the wall's own side but there is an adjacent space, such as an "Exterior" neighbour. It should classify the neighbour normally and return an offset, here the center offset, instead of failing.

When the rule looks up the neighbour's classification, it gets the space classification from `idSpace.Database`, even though the id being classified is `idAdjSpace`. If `idSpace` is null, there is no database to read from, so the lookup probably throws or misbehaves. The own-side lookup is already guarded by `!idSpace.IsNull`, but the neighbour lookup still quietly depends on the own space existing. The fix is to take the database from `idAdjSpace`, the id actually being classified. I prefer this to adding a null check on `idSpace` around the neighbour lookup, because that check would drop the neighbour's classification exactly in the case that needs it.

For the test, I am adding a row to `GrossOffsetsByTheSpaceTypesOfBothSides`. A "no space" marker maps the own side to `ObjectId.Null`, the same way "no neighbour" already works for the other side. The test then passes that id to `Apply`, where it currently creates a space inline. The row pins no space against an "Exterior" neighbour, expecting `kOffsetToCenter`.